The trial feature list window (the code logs it as frmTrailFeatureListNew) no longer compiles. It still calls the logger, the language setting, the current main window and the nag tracking call by names that the shared settings, App and tracking classes no longer expose under those names. Other nag and alert windows are being brought onto the same current members. This window should build again and behave as before: the same log messages, the same per-language font and button tweaks, and the same close, upgrade and already-purchased tracking events.

Apart from the cGlobalSettings.cRegDetails checks in btnUpgrade_Click, every call this window makes to shared code goes through one of four entry points. Errors go to cGlobalSettings.GlobalLogger.AppendError with a message and the exception. The UI language comes from cGlobalSettings.ScanSettings.getAppLang().getCode(). The main window comes from AdvancedPDFEditor.App.GetCurrent, cast to MainWindow. Nag events go to App.Tracking.SendNagEvents with named arguments DaysLeft, evetType and remindof. The handlers themselves are simple. Close, upgrade and already-purchased each close TrailFeatureListNewWindow and then report a button type against eProductName.TrialExpireNg. contentMultiLingual shrinks fonts for certain language codes and swaps the upgrade button style for French.

The cause is a mismatch between this file and the shared members it depends on. The other windows in this set also use old names, and not always the same ones: Logger.LogError, Logger.FormatAndSave, ScanSettings.GetUserSetSettings().GetLanguage(), App.MainWindowInstance, App.MainWindowObject and Tracking.TrackEvent. They are all moving onto one set of members: cGlobalSettings.cLogger_0.method_16, cGlobalSettings.cScanSettings_0.method_16().method_0(), App.object_0 and App.cTracking_0.method_0. Those names are unclear to read, but they are what the shared classes expose, so I point every call site at them rather than adding wrapper aliases. Aliases would bring back exactly the kind of drift that caused this.

The tracking call needs the most care. This file passes the trailing values by name, so the names must match the parameters of method_0, which are nagCounter, remindereventType and reminderofferType. The values must not change. nagCounter gets the 0 that DaysLeft had. Close, Action1 and Action2 stay with close, upgrade and already-purchased respectively. eReminderOfType.APO stays throughout. The two leading booleans stay as true, true, passed by position. The sibling window passes them by name as IsRetryReport and isInternet, which tells me those parameter names are unchanged.

For logging, this file passes two arguments, as frmTrialFeatureWIthPro does, while frmStandardtoPro and frmAlert pass a third `true`. I still need to check whether method_16 has an overload or an optional parameter, so that the two-argument form resolves to the error-logging path and not some other method_16. The message strings stay as they are, including the inconsistent "frmTrialFeatureListNew" spelling in UpdateUIData, so that existing log searches keep matching. For language, the checks still use ordinal, case-sensitive equality against lower-case codes. I should confirm that method_0 returns the same lower-case code that getCode did. If it returned something like "DE" or "de-DE", every font and style tweak would silently stop applying. French still falls into both the smaller-font group and the button-style block. Russian still sets the feature lines to 13 and the header to 20.

Control flow stays as it is. btnUpgrade_Click and btnAlreadyPurchase_Click have no try/catch, so an exception there still escapes the handler. The Upgrade_Event branch on the registration state keeps both of its nag names. The FindResource call for "btn_upgradeNow_ML_styl" still relies on the surrounding catch to log a missing key. Other files outside this set that still use the old names will need the same treatment, and a solution-wide build will find them.

A test should pin down that the project builds. Beyond that, each button should produce one tracking call with the expected button type, product name TrialExpireNg, nagCounter 0 and the right event type. For "de", "fr" and "ru" the expected font sizes should apply, and for "fr" the alternate upgrade style as well. An unlisted code should keep the sizes set in the XAML.